In the online device-adding tab, the rows overlap when the tab is shorter than they need, which leaves parts of the form unreadable or unreachable. Refreshing the found devices can also add a device to the selection that is already selected. The rows should scroll instead, and each chosen device should be selected once.

Right now the constructor sets Content straight to the layout that holds the rows up to _status. Nothing gives the layout more room when the tab is lower than the rows need, so the rows get squeezed and overlap. Wrapping the layout in a ScrollViewer lets it keep its natural height and scroll. That is simpler than changing row sizes or minimum heights, and it works for any tab height. A short comment should say why the wrapper is there.

In the refresh, the code resets _found.ItemsSource and then adds every found device that was in ChosenDevices to SelectedItems without checking. If the list control keeps a selection across the reset, the same device can end up added twice. So I add a device only when SelectedItems does not already contain it. When SelectedItems is null, the Contains check returns null instead of false, so the Add is skipped and nothing is dereferenced. A test should show that a device chosen across repeated refreshes is selected exactly once, and that a short tab scrolls rather than overlapping.